The MCX-SX stores now being brought into the ticker plant use their own names for return codes, key-existence answers and log flags. They also refer to a zero price, used by the 52-week rules, and to the touchline depth of five bids and five asks. This shared constants class does not define these names yet, so the stores cannot build. The names should be provided here, with values matching the codes the class already defines.

This class in TickerPlant_Common already holds the store return codes. SUCCESS and FAILURE are used, and TRUE is 1, FALSE is 0 and ERROR is -1. It also has the error-log flags LARGE_RECSIZE_ERRORLOG and VERY_LARGE_RECSIZE_ERRORLOG, both set to 1. The MCX-SX stores refer instead to C_SUCCESS, C_FAILURE, C_TRUE, C_FALSE, YES and NO, to ERROR_LOG and FEED_ERROR_LOG, to a zero price constant and to a best-line count. I could rewrite every call site to use the existing names. But the stores spell these names throughout, so I add aliases that carry the same values. C_SUCCESS is 0, C_FAILURE is -1, YES and C_TRUE are 1, NO and C_FALSE are 0, and both new log flags are 1 like the existing ones. C_MCXSE_ZERO is 0 and C_MCXSE_NUMBER_OF_BEST_LINE is 5.

Other constants classes in the same namespace are getting their own SUCCESS, YES, NO and ERROR. I should check that each store only reaches the class it means to use, because qualified access keeps them apart. A test should pin the alias values so they match SUCCESS, FAILURE, TRUE and FALSE. It should also confirm that touchline loops cover exactly five levels.